Every call into EventCenter needs an explicit (int) cast on the event enum. This covers Register, Unregister and SendEvent. The casts are noisy and easy to get wrong. Callers should be able to pass enum values like EventCenterEnum.LobbyEnterFreshFc directly, without changing which events fire.

Right now this lobby class casts to int in three places. AddListener and RemoveListener cast EventCenterEnum.LobbyEnterFreshFc when registering and unregistering JudgeBuyuGuideShow. RefreshUI casts EventCenterEnum.LobbyEnterRefreshUI before SendEvent. The same pattern shows up across many call sites using several enums: EventCenterEnum, EventCommonID, TableCommonEvent, GameEvent, CommonEvent and SM.EventIds.EventId. That makes it an EventCenter API concern rather than a local one. Presumably EventCenter gains overloads that accept an enum and convert it internally. The callers then simply drop their casts.

The key edge case is the integer key. It must stay exactly what (int) produced, or Register and Unregister will stop pairing and already-sent events will miss their listeners. Enums sharing numeric values across types behave the same as before. Any call sites I don't update should still compile against the int overloads, if those remain; that still needs a look. A test should show that registering with the enum and sending with the raw int, and the reverse, reach the same handler, and that Unregister removes it.